The navigation card hides only for vessels whose kind is a surface structure. A craft that is actually sitting on the ground still gets a card whenever it has a target or a planned burn. The card should follow whether the vessel is on the ground, not what kind it is.

In NavigationInstrument the card is cleared when the vessel's Kind is VesselKind.Surface, or when there is no target and no active ManualManeuverNode. That ties "a lander gets no card" to a type tag rather than to where the craft is. A spacecraft resting on a body passes the check and still shows navigation for a burn it cannot fly. The Surface kind also looks to be on its way out, since the pause overlay's filters on it are being reworked. I would rather ask FlightSituationClassifier.For(world, vessel) for the live situation and treat FlightSituation.Ground as the "no card" case. That reuses one definition of being grounded instead of a second kind check that could drift.

The no-target, no-node condition stays as it is. Other uses of VesselKind.Surface probably need the same look. Tests should pin three cases. A landed craft with a target or node gets a null card. The same craft in flight gets a card. A vessel with neither a target nor a node still gets none.